Several dialog views repeat the same button setup: an AliceBlue, cell-filling button with a text and a click handler, either as a private helper or inline. Button styling should live in one shared place so the views stay consistent and future style changes happen once.

In this accounting view, InitializeComponent builds buttonPaid, buttonReminder and buttonExport through a private static NewButton. That helper sets BackColor to AliceBlue, Dock to Fill, Text, and UseVisualStyleBackColor to false, then attaches the click handler. The invoice and TCM recipe views carry identical private copies. The labor, diagnose, schedule and herbs views set the same properties inline, property by property. Any restyle would mean editing every view. I will move the helper into the shared tools class as an internal static method, delete the private copy here, and route the three calls through it. Keeping a per-view helper would leave the duplication in place.

For this file nothing changes at runtime: same text, handler and style. The inline views also set Name, such as "buttonAdd", which the helper does not, so those views would lose it. I probably need to check whether anything looks buttons up by Name. A test should check the style, Dock, text and single click wiring.